The payments-out (egresos) UI test sets up its cash box by posting a loose JSON object with hand-typed field names. That box is account 11001 "CAJA GENERAL", the same one the collections test creates. The box probably lacks a start date and last-close date, and the branch field name may not match what the server reads. The test should create its own box, distinct from other tests and fully set up so the server accepts egresos against it. All its setup data should be built from the server's typed models.

Right now the egreso test saves a cash box through caj_mant_cuentas_data_save with a JObject carrying caja_cuenta "11001", caja_descripcion "CAJA GENERAL" and caja_sucursal 1. It then saves two CXP config entries with an anonymous object before opening caj_trans_egresos_data and typing 11001 into txt_caja. Nothing checks these names when the code compiles. If the model calls the branch caja_suc, the sucursal is probably dropped without any error. The box also never gets an opening date or a last-close date, so the server may treat it as not yet open.

I'll build the box with mod_caja_cuentas and the config rows with mod_mant_config, so a wrong field name fails to compile. The box gets caja_suc 1, caja_finicio 1 Jan 2026 and caja_ultcierre 31 Dec 2025, which should leave it open for the egreso. I'm also moving off 11001. The collections test's CajaYEfectivo creates a box on that account too, so I'll give it its own "CAJA COBRANZAS" on 11801. This test gets "CAJA PAGOS" on 11802, and the txt_caja input changes to match. Keeping the two accounts separate means one test's movements or closing state can't leak into the other's. The credit-notes setup gets the same typed-model treatment for its client and authorization posts.

The test should still assert that the box save reports valido, and that the egreso form accepts 11802. Order still matters: the box and the CXP accounts must exist before the form is opened.